The database upgrade step that fills in the ItemType column of tblDetail from each file's extension still uses the old item-type enumeration. The rest of the data layer is moving to the shared audio file type enumeration in ZalreLia.Abstractions.Types. Because of that, the numbers this upgrade writes may not match what the application expects when it reads ItemType back. The upgrade should tag every supported extension (flac, ogg, wma, m4a/m4b/m4p, wav/wave, wv, aac, mp+, ape, mp3) with the matching audio file type from the shared enumeration. The file should also keep compiling alongside the other repositories' namespace changes.

Right now the upgrade routine opens a RepositoryBase on a connection and runs one UPDATE per extension. Each statement has the form "UPDATE tblDetail SET ItemType={0} WHERE filename LIKE '%.ext'", and the value is an integer cast from the ItemTypes enum. The mapping is Flac, Ogg and Wma for their own extensions. Aac covers m4a, m4b and m4p. Riff covers wav and wave, WavPack covers wv, and Adts covers aac. Mpc covers the literal ".mp+", Ape covers ape and MP3 covers mp3. After these statements it goes on to change the database version.

The need comes from the data layer standardising on AudioFileTypes from ZalreLia.Abstractions.Types. Code that reads tblDetail.ItemType probably interprets the column through that enumeration now. If the upgrade keeps writing ItemTypes values, the integers could mean something else, so files would be misclassified. That would happen silently and on every upgraded database. I want the numbers written here to come from the same enumeration the readers use, so I keep the SQL text exactly as it is and change only the enum member each statement casts.

The names do not line up one to one, so I pick members by what the extension actually is, not by spelling. The container formats m4a, m4b and m4p go to AudioFileTypes.M4A. The bare ".aac" ADTS stream goes to AudioFileTypes.AAC. This is the trap: the old Aac member was used for the MP4 container, so a name-based swap would send m4a files to AAC. The RIFF wave files go to WAVE and WavPack to WavePack. Musepack ".mp+" goes to MPEGPlus, Monkey's Audio ".ape" to Monkey, and mp3 to MPEG. FLAC, OGG and WMA map directly. I considered keeping ItemTypes and adding a conversion table, but a second place encoding the same mapping would drift. Casting the shared enum directly is simpler.

Some edge cases stay as they are. The comment about the plus sign in LIKE still holds, because the pattern matches names ending in ".mp+" literally. Whether LIKE matches upper-case extensions depends on the database's collation, and I am not changing that behaviour here. The order of the statements does not matter, since no file name matches two patterns. One thing I cannot be sure of without checking is whether any enum member shares an integer with a value older databases already use for another meaning. This step rewrites only rows matched by extension, so other rows keep whatever ItemType they had.

Importing ZalreLia.Abstractions.Types brings its names into scope, and IConnection is probably now ambiguous between namespaces. So I add an alias that pins IConnection to Helium.Dal.Core.Abstractions.Interfaces.IConnection. The other repositories get the same alias. They are also switching SetClassName calls in constructors to the injected log parameter and passing an extra null argument to Log.Error. In some places they build Connection from ConnectionDataManager's ConnectionData instead of from HeliumGlobal.Instance. This routine still builds its RepositoryBase with HeliumGlobal.Instance, and I should check whether its connection construction needs the same treatment to compile.

A test should run this upgrade against a small tblDetail seeded with one file name per extension, including m4b, m4p, wave and a ".mp+" name. It should then assert that each row's ItemType equals the integer of the expected AudioFileTypes member. It should pin down that .m4a is M4A and not AAC, and that .aac is AAC. It should also check that a file with an unlisted extension keeps its previous ItemType, and that the database version still advances afterwards.